Nothing checks what the bookcard panel does when something is dragged over it. Whole items should link anywhere on the panel, dropped files only when over a card, and plain text never. A regression here would quietly break linking, so this needs a test.

The bookcard panel decides the drag effect in its OnDragOver override, and the tests only reach the panel through TestBookcardPanel, which so far only forwards key events. OnDragOver is protected, so I give the test subclass a small public method. It builds a DragEventArgs with the data and a screen point, allows every effect, starts with None, calls OnDragOver and returns the effect that results. DragEventArgs takes screen coordinates, not client ones, so the test converts each point with PointToScreen. The alternative is to simulate a real drag through the OS, which would be far heavier and unreliable in a unit test.

The test needs four cases. A BibliographicalItem dragged beside a card still gets Link. Files get Link on a card but None beside one. Text gets None even on a card. For "beside" I use client point (630, 40), which is probably clear of the single card's bounds. For "on a card" I use Cards.BookcardPoint(0). I still need to check that the production drag-over logic really tells these cases apart.